When I assign a User's UserGroup, the group's Users collection doesn't pick up the user. The old group still lists the user, and GroupId stays stale. Assigning the reference should keep both sides of the association and the foreign key consistent, as LINQ to SQL entities normally do.

Right now the UserGroup property on User just reads and writes _UserGroup.Entity. The EntityRef changes and nothing else does. The previous group's Users set is never told the user left. The new group's Users set never gains it. GroupId keeps whatever value it had until something else corrects it. So the object graph and the key column drift apart before SubmitChanges runs.

I'll write out the setter in the standard two-sided form. It returns early when the value is unchanged and the ref is already loaded or assigned. Otherwise it nulls the ref first so the remove from the old side can't re-enter and loop. It then removes the user from the previous group's Users, assigns the new group, adds the user to its Users, and sets GroupId from value?.Id. GroupId gets null rather than a default int, so it is probably a nullable key. Clearing the group to null removes the user from the old group and nulls the key.

The same pattern goes onto the other entity references with the same problem, such as Stock, Staff, Product and Journal. The Users collection on UserGroup probably needs an EntitySet wired to matching attach/detach handlers. That still needs a look.

A test should pin down three things. After a reassignment, the old group no longer contains the user, the new one does, and GroupId matches. Setting null should detach the user and clear the key.